ResizeMyPhotos and ImageGenius check for updates by comparing their own version with the one the server names. If a program reports an informational version that differs from its plain assembly version, the comparison can go wrong. I want a check that both programs report their plain version.

The test class already starts a WebServer on port 8099 with deployment data so it can exercise the update check. Nothing yet pins down which version string each program hands to that comparison. The server names versions in plain dotted form, like the assembly version. The informational version, however, can carry a suffix or a different number from build settings. If the two drift apart, a program could see itself as older or newer than it really is. I'm inferring that the programs read their informational version, so I still need to look at how the update code actually gets it.

Rather than go through the web server, I'll write a small fact that loads both assemblies, through the MainWindow types of ResizeMyPhotos and ImageGenius. It asserts that GetName().Version.ToString() equals the AssemblyInformationalVersionAttribute. This needs System.Reflection. One edge case: a missing attribute would throw instead of failing cleanly, which is still an acceptable failure.